The shop tests and the cashier tests each carry their own private helper for "a player past the tutorial, with 10,000 coins and some seeded values, back in the lobby." The two copies are nearly identical, but only the shop one can take a data folder. Any change to how a lobby player is set up has to be made twice, and the copies can drift apart. Separately, the hub buttons test spells out the tour's two wheels step by step, copying the first-run tour. Lobby setup and the two-wheel tour should each be defined once and shared by every test that needs them.

Today ShopTests has a static Lobby(Action seed, string folder). It calls Play.Start(folder), sets TUTO to 3 and BALANCE to 10000 in ObscuredPrefs, runs the seed, restarts with Play.Start(Application.persistentDataPath) and waits 5. CashierTests has its own Lobby(Action seed). Its body is the same except that it calls Play.Start() with no folder. The shop version is a strict superset: with folder left null, it should probably behave like the cashier one, as long as Play.Start(null) means the same as Play.Start(). I still need to confirm that in Play before I merge them.

The natural home is the static Play class. Every test already uses it for Start, Log and NoException, and it already has the ObscuredPrefs and Application references the helper needs. I'll add a public Lobby there with the shop signature and the shop comment, calling Start directly instead of Play.Start. I considered two alternatives. A shared base test class would mean changing the class hierarchy of each test class. Leaving one test class to call into the other would couple unrelated fixtures. Play is already the shared test helper, so it's the cleaner choice.

Every caller then switches to Play.Lobby. In ShopTests that covers the bare calls, the seeded calls (CERDITO, TIME_DIARY, LEVEL, BALANCE 50, SESION) and the calls with a second folder, data2. In CashierTests it covers the settings, mail-support, stats, VIP, piggy bank, achievement, avatar and back-key tests. The cashier back-key test seeds TUTO to 1 after the helper has set it to 3. That still works because seed runs after the default. In general, seeds must be able to override the defaults, so the order of default-then-seed has to stay as it is.

The folder case needs care. Tests like AFriendRedeemsMyReferralCodeAndBothArePaid read Application.persistentDataPath from the first lobby, build a sibling "data2" path, and start a second lobby there. That only works if Start(folder) switches persistentDataPath before the restart, and that behaviour lives in Play.Start, not in the helper. Moving the helper leaves it alone. Some callers throw away the returned player and only rely on the side effects, for example the Facebook tests that call Lobby() and then Play.Start again. That still compiles fine.

For the second duplication, HubButtonsTests replays the daily wheel and XL wheel by hand: Play.Start, wait 10, tap RULETA_SPIN, wait 25, tap XL_SPIN, wait 3, tap FULL_XL, wait 25. FirstRunTests.Tour already contains exactly that, followed by tapping the machine. I'll split Tour so that a public Wheels returns the player after the XL wheel. Tour then calls Wheels and adds the machine tap and wait 5. HubButtonsTests calls FirstRunTests.Wheels(). Making Tour take a flag was the other option, but a separately named step reads better and matches how the tour is described.

No test assertion changes, so the existing suites are the check. ShopTests and CashierTests should pass unchanged through the shared helper. The cashier ones now go through the folder-null path, and that path is the thing to watch. TheConeTheElevatorAndTheNewAppCard should see the same state after Wheels as before, and the FirstRunTests tour tests should still reach the machine. I'll also make sure nothing else still refers to the removed private Lobby helpers, and that ShopTests and CashierTests still compile with their remaining usings.